The error dialog only offers an OK button, so when it poses a question, such as whether to carry on after an error, the user cannot answer it. It should offer Yes and No and give callers a plain yes-or-no answer. Closing the dialog should count as No.

Right now the dialog sets its caption from Resource.ErrorDialogTitle and its instruction text and body from the message, shows only TaskDialogStandardButtons.Ok, and returns whatever _taskDialog.Show() gives back. The command link for viewing all errors is wired up inside a using block that keeps the log open until Show returns. That part stays as it is. The problem is that one OK button cannot carry a decision. Callers also get the raw TaskDialogResult, which ties them to the task-dialog library and to all of its possible values.

I'll switch the buttons to Yes | No and map the result to a small two-value enum, ErrorMessageDialogResult. Only TaskDialogResult.Yes becomes Yes. Everything else, including closing the window or pressing Escape, becomes No. This makes the only answer that lets the caller continue an explicit one. Every caller of this method now gets a different return type and probably needs updating; I still need to check each one. A test should pin down that Yes maps to Yes and that No or any close maps to No.